When the user answers Yes to the import prompt and the import throws, the error message appears but the run continues, deleting and transferring data anyway. An import exception should stop the run so nothing is deleted or transferred after a failed import.

Inside the switch on the dialog result, the DialogResult.Yes branch wraps the import work in a try block that starts with Worker.ReportProgress(10, Properties.Resources.Menu_Selection_ImportData). Its catch only calls MessageHelper.ShowMsgError(ex.Message) and then falls through to the break. Execution therefore leaves the switch and goes on to the deletion and transfer steps. The comment even says so: a reported import failure stops the run, but a thrown one does not. Deleting data right after its import crashed risks losing it.

The smallest fix is to return result from the catch right after showing the error, the same exit the method probably already uses for a reported failure. I need to check that result still holds its failed or default value at that point. Rethrowing would skip the friendly message and depend on callers that may not handle it. I also update the comment. A test should make the import throw after Yes and confirm that nothing is deleted or transferred and that the error is shown once.